Several run tests set up a super run the same way: they lay the water, air and fire gems on Leo's lane, 3 to 5 m ahead, each time as three separate placement calls. The same three lines recur in four places, once with a different game variable name. This makes the tests noisier to read. A change to where or how the gems are laid would have to be made four times and could drift out of step. The gem setup should be written once and used by every test that needs a super run, with no change in test behaviour.

Right now each test that needs a super run calls Place three times in sequence: waterGemPrefab at 3, airGemPrefab at 4 and fireGemPrefab at 5. This happens in the tutorial and scoring test after the multiplier check, in the seed-1 test before the left turn, in the loop that heads for the SecretPassage after the right turn, and in the fire-trap setup, where the game is named run rather than game. Every copy means the same thing: lay the three gems on Leo's lane so that collecting them starts a super run.

I'll add a small static helper next to Place that takes the EgyxosGame and lays the three gems at those same distances, with a comment explaining what they are for. Each call site then becomes a single call, passing game or run as appropriate. Passing the game in keeps the prefab lookup identical to today's, so the fire-trap test with its different variable still works. I'm keeping it as a plain sibling of Place rather than widening Place or putting a loop over prefabs inline, because the fixed order and distances are the whole point. A named helper reads better in the tests than a collection of prefab and distance pairs would.

The order and distances have to stay exactly as they are. Assertions such as IsSuperRunActive after Steer(1), and the zero gem count right after, depend on all three being collected as Leo moves forward. No production code changes and no new test is needed. The existing tests passing unchanged is what pins this down: each one should still see the super run start and end at the same points as before.